The type definition wrapper no longer builds against the rest of the project. Its base-type lookup calls HasItems as an extension on the base type id array, and its IsDynamic, IsNullable, IsPrimitive and IsVisual flags refer to a features enum spelled _TypeDefinitionFeatures. The wrapper should compile again, without changing how base types are resolved and cached or how the four flags read Features.

The base type getter only asks ObjectServiceProxy for a definition when _baseTypeDef is still null and _model.BaseTypeIds has items. It follows the first id only and caches the result once it is non-null. The HasItems check currently uses extension syntax, but the helper behind it, ArrayHelper.HasItems, is a plain static method, so I call it as ArrayHelper.HasItems(_model.BaseTypeIds). ArrayHelper is being moved out of the grab-bag file of internal types, and I still need to confirm that its new home is reachable from this namespace. The four flag getters mask one bit of Features each and compare the result with zero. The enum they use is TypeDefinitionFeatures, without the leading underscore, so I rename only the type in those expressions and keep the masking logic as it is.

One edge case needs a look. The ArrayHelper I know throws ArgumentNullException on a null array rather than returning false. The new GetBaseTypeIdsAndSelf extension guards BaseTypeIds with ?? new int[0], which suggests the array can be null. I need to check the relocated helper's null behaviour. A test should pin down that a type with a null or empty BaseTypeIds gives a null base without calling the proxy, that the first id is looked up once and cached, and that each flag reflects only its own bit.